XML节点值 and XML节点所有值 return node values with the tag's closing ">" still attached, so "<a>5</a>" gives ">5" instead of "5". Both should return only the text between the opening tag and the closing tag, so callers stop having to trim it themselves.

Both functions first check that the text contains "<name" and "</". They then cut from the start marker "<name" up to "</" with 提取中间文本 or 提取所有中间文本. The start marker stops before the ">" of the opening tag, so that ">" becomes the first character of every value. The simplest fix is to make the start marker the whole opening tag, "<name>". I could strip a leading ">" from the result afterwards, but that is a second step for something the marker should already handle.

I am leaving the guard as it is. A missing marker still gives "" for the single value and Nothing for the list. With the full tag as the marker, a prefix such as "<a" no longer matches "<ab>", and that is the behaviour I want. A tag with attributes, like "<a x=...>", will not match either. I need to check what 提取中间文本 returns when the guard passes but the full tag is absent. A test should check that "<a>5</a>" gives "5" and that "<r><a>5</a><a>6</a></r>" gives {"5","6"}.